When a purchase completes in the in-app purchase pop-up while the player is already on a page such as the shopping page, that page's tool icons keep showing their lock badges. Purchased items should appear unlocked on the current page right away.

The tool icons probably decide whether to show their lock only when the page first builds them. A purchase success reported later from the pop-up does not reach icons that already exist, so their lockIcon objects stay in place. I would rather have each ToolIconButton react to the purchase event and destroy its own lockIcon than reload the whole scene. Reloading would throw away the player's place on the page, and it would also leave the pop-up's state to sort out.

The test has to cover several things. It starts on ShoppingPage and instantiates IapPopUp under the Canvas. It collects icons with GetComponentsInChildren(true) so that inactive ones count too, and skips icons that have no lock. It asserts that 7 locks exist first. After reporting OnPurchaseSuccessEvent with AllContent and a short wait, every collected lock must compare equal to null, which is how Unity reports a destroyed object.